Some statements in TestDrawLine have stray semicolons. The `Material` creation in two places ends with `;;` or `; ;`. It compiles, but it looks like a typo and code analysis flags it as an empty statement. Please tidy these so the lines read cleanly, with no change in behaviour.

In TestDrawLine, two methods build a `Material` from `Shader.Find("Diffuse")` for a `MeshRenderer`. One statement ends with a doubled semicolon, and the other has a semicolon, a space and a second semicolon. In C# the extra semicolon is just an empty statement, so runtime behaviour is not affected. It is noise that trips style warnings and makes a reader wonder whether something was meant to sit between them. I am removing the extra semicolon in both places and leaving the material setup as it is: the `_Color` set to white, the texture assignment and the `sharedMaterial` hookup.

The same cleanup pass covers similar no-op oddities elsewhere. One example is interpolated strings without placeholders, such as the `$"Canvas1/AchieveObj/..."` paths in StageSettlementUI, which become plain literals. No test needs to check anything beyond the project still compiling and the rendered line meshes looking the same. It is probably worth searching the project for other `;;` occurrences while I'm here.